The identity-management code no longer builds with the older C# compiler our build still relies on. The reason is the arrow-style property bodies used throughout. This affects the directory credential, the role checks such as IsIdentityAdmin, IsIdentityConfirmer and IsPolicyAdminOnly, and similar members in related classes. We need the code to compile again with that toolchain, with no change in behaviour. Every property must keep returning exactly what it returns today and be recomputed on each access, so callers and the role checks behave as before.

Several static properties on this class are written as expression-bodied members. DirectoryCredential builds a new NetworkCredential from the Directory/User, Directory/Password and Directory/Server settings. IsIdentityAdmin forwards to IsIamAdmin. IsIdentityConfirmer and IsPolicyAdminOnly read GetIamRole(false).Effective() and test it with HasFlag or equality. That syntax needs C# 6, which the compiler in use probably does not support, so the files fail to build. The logic is not the problem. Only the language level is.

The least risky fix is to rewrite each member as a classic property with a get accessor returning the same expression. A getter-only expression-bodied property is exactly such a getter, so the meaning stays the same. DirectoryCredential still hands back a fresh credential per access, and the role properties still call GetIamRole(false) each time, with no caching. I considered storing any of these in fields or initialising them once. That would change when configuration and role changes are picked up, so I won't. The same conversion is needed for IsPolicyAdmin and IsIamAdmin in the related class, and for ExecuteKey, ViewId and IsGroupManager in the groups presentation code. Other files probably contain further C# 6 constructs such as string interpolation, nameof, null-conditional operators or auto-property initialisers. Those need a look as well, or the build will just fail on the next one.

While I'm in this class, the long PowerShell version lookup gets wrapped over several lines for readability only. It keeps trying the "3" key before "1" and takes the first non-null PowerShellVersion value. When nothing is found it returns NONE, and otherwise it parses the major number. The real check is that the project compiles under the older language version. Beyond that, tests should confirm that the role properties report the same flags for given IAM roles, and that DirectoryCredential reflects the current settings on every read.